The IAP strategy class has misspelled public names: "Cosumed" for consumed, "Wactch" for watch, "EnabelShow" and "isEnbaleShow" for enable show, and "Disount" for discount. These names leak into every caller and test, so they are awkward to read, hard to search for and easy to mistype. The wanted outcome is correctly spelled names for these members, with callers and tests updated to match. Behaviour must not change. In particular, flags already saved on players' devices must still be read after an update, so no purchase, consumption or guide state is lost.

IapStrategy is a static class that keeps its state in KVStorage. Most flags have a key constant, a cached static property, a getter that reloads the property from storage, and a setter that writes, flushes and updates the cache. The prop-consumed flag uses KEY_IS_PROP_COSUMED, the property IsPropCosumed, and the methods GetIsPropCosumed and SetPropCosumed. The video ad counter uses AddVideoAdWactchCnt and GetVideoAdWactchCnt. The guide toggle is SetIAPGuideEnabelShow with a parameter named isEnbaleShow. The new-user discount pair is RecordNewUserLevelDisountPurchased and IsNewUserLevelDisountPurchased. None of these typos is a bug by itself. Because they are public, though, each one is copied into every call site.

The one real hazard is the storage key. The constant is misspelled, and so is its value, "is_prop_cosm". I want the constant itself renamed to KEY_IS_PROP_CONSUMED, but its string value has to stay exactly "is_prop_cosm". That string is what is already written on devices. If I "fixed" it, any player who has already consumed the prop would read false after updating, and SetPropConsumed would treat them as if they had never consumed it. The same rule applies to KEY_IAP_GUIDE_ENABLE_SHOW, KEY_IS_PURCHASED and the other key strings: only identifiers change, never persisted text. The doc comment above KEY_IS_PURCHASED already warns that changing these values makes existing data on devices unreadable, which matches this plan.

I considered keeping the old names as obsolete wrappers that forward to the new ones. That would give a softer migration path. These look like in-project callers rather than a published library, though, so carrying two names for each member adds noise for little benefit. I'd rather rename outright and let the compiler list every call site that needs fixing. If some external assembly turns out to call these members, that decision needs another look.

Everything else should stay exactly as it is. SetPropConsumed still returns early when GetIsPropConsumed already reports true. AddVideoAdWatchCnt still reloads the count, adds one, writes it under KEY_VIDEO_AD_WATCH_COUNT and flushes. SetIAPGuideEnableShow keeps the same guard: enabling is refused once the guide has been triggered or the user has purchased, and disabling is always written. Renaming the parameter isEnbaleShow changes nothing for positional callers. Any caller that passes it by name would break, so it is worth a quick search.

Other code has the same kind of typo: ConfigController's GetInterstialInterval and GetInterstialIntervalEnable, AnalyticHelper.LogGusetLogin, and SimpleCache's isCacheExpiredOrNotExit. Those renames belong to the same cleanup in their own files. Every call site across the project has to follow, including gameplay and UI code that records video watches, marks props consumed, or toggles the guide. The test files for config, IAP strategy, analytics, simple cache and rewarded video all reference the old names and need updating.

The tests should lock in that behaviour survives the renames. The purchase test should still set purchase, prop consumption, guide source and the new-user discount, then read each one back. The guide test should still show that enabling after a trigger is refused. The rewarded-video test should still see a count of 2 after two increments, both through the getter and directly through KVStorage with KEY_VIDEO_AD_WATCH_COUNT. I'd also like an assertion that KEY_IS_PROP_CONSUMED still equals "is_prop_cosm", so that nobody "corrects" the stored key later.